FuzzyQueryResults fails to build or behave because its two spots that pick an item out of ResultItems by index don't resolve against that collection type. Fetching a result by index and checking for an immediate search hit should work again, with unchanged semantics.

GetQueryResult wraps ResultItems(index) in a new FuzzyQueryResult. IsValidImmediateSearchHit reads ResultItems(0).Score. Both rely on VB binding the call syntax to a default indexer. The collection type behind ResultItems probably doesn't expose one that VB picks up, so the parenthesised form doesn't bind as intended. I'll call the item accessor explicitly as get_Item on both lines. The name is unusual for VB, but it is the member the type offers. I'm not converting ResultItems to another collection or copying it into a list, because that would touch more code than these two reads need.

Nothing else in the logic changes. An out-of-range index is still left to the collection. The immediate-hit test still needs Count = 1 and a score within 0.0001 of 1, so 0.99995 passes and 0.9998 fails. Other places that index ResultItems or similar collections the same way probably need a look. A test should check that GetQueryResult returns the item at the given index and should cover those two threshold scores.